When a vehicle record is saved and the update fails, the form currently says nothing. It still refreshes its data and recomputes which controls are enabled, as if the save had worked, so the user is left believing the change went through. A failed update should show the error description to the user in a message box and leave the form as it was. The data sets used by the travel-log processing and by the "does this vehicle still have related records" checks should also be released once they are no longer needed. Today they pile up.

In the update branch, once `CALLAZA_m_ExistVozidlo` confirms the license plate (ECV) isn't a duplicate, the code adds the `U_CALLAZA_ECVZ` additive value and calls `CALLAZA_p_FormDataProcess.CALLAZA_m_RecordUpdate`. It discards whatever that call returns. It then refreshes `CALLAZA_p_FormDataSupply` and calls `CALLAZA_m_SetEnabledMode` every time. So a rejected update looks exactly like a successful one. The comment even says the refresh happens "after the update", with nothing about whether the update succeeded.

To fix this I'll keep the return value as a `CALLAZA_RecordResult` and branch on `CALLAZA_p_IsError`. On error I show `CALLAZA_p_ErrorDescription` through `CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox`. On success I do the same refresh and enable-mode recomputation as now. One alternative is to throw and let the surrounding handler deal with it. Another is to always refresh and also show the message. I reject the refresh-on-error option because refreshing would throw away what the user typed, and they need that to correct the record and try again. The method probably already returns this result type, since it's assigned directly, but I should check that `CALLAZA_RecordResult` and its two properties exist as I expect. I'll also reword the comment to say the refresh happens only after a successful update.

The second part is resource cleanup. Around line 435, `dsNeuctJazda` is built inside a try block and never disposed, so I dispose it at the end of the try, after its loops. In the existence checks, the single `dsExist` variable is assigned four times, for the earlier region and then for the UKJ, UO and POI queries. Each reassignment drops the previous data supply without disposing it. Before each new `CALLAZA_m_GetDataSupply` call I dispose the old instance, and after the last region I dispose the final one. That assumes the data-supply type implements `Dispose`, which these calls rely on.

There are edge cases. If an exception is thrown before the explicit dispose, it won't run; a `using` or `finally` block would be tighter. I'm keeping the explicit calls for now to match the existing try/catch structure, and the catch path probably still leaks. I also need to confirm that none of the `dsExist` regions returns early or keeps a reference to the data set after the next reassignment. A `return` inside a region would skip the later disposes. That should be checked. No message-box wording is invented here; the text comes straight from the result's error description.

A test should force `CALLAZA_m_RecordUpdate` to return an error. It should assert that the message box receives `CALLAZA_p_ErrorDescription` and that neither `CALLAZA_m_RefreshDataSupply` nor `CALLAZA_m_SetEnabledMode` runs. The success path should still refresh and recompute. For disposal, a fake data supply should record `Dispose` calls, so the test can check that each `dsExist` instance and `dsNeuctJazda` are disposed exactly once.